The battle scene that the headless tests build is missing pieces that the game reads once a battle is actually played. There are no rank icons for promoted soldiers. The GUI has no tower, tower-ability or temple icons to look up by name. The builder prefab and tower prefab have no transform references. Towers have no boulder, cannonball, bombard ball or ballista dart projectiles, and there is no magic tower module. As a result, building, firing, ranking up or winning with experience breaks on missing references. The battle scene should carry all of these so tests can run real battles through to their end.

Today the battle scene setup adds a `GUIManager` object with its canvas and scaler, then drops the component. Nothing fills its icon dictionaries. The builder prefab comes from `UnitPrefab("Builder", ...)` with no further wiring. `TowerPrefab` sets the range collider, the area-of-effect transforms, the health bar and the arrow prefab, but nothing else. `SceneFiller.Sizes` only sizes `BuilderPanelManager.buildersIcons`. So any code path that indexes a soldier's rank icon, looks up a tower or ability sprite by name, moves a builder through `builderTransform`, moves a tower through `towerTransform`, or shoots anything but arrows meets a null or an empty collection. That is enough to stop a battle that gets past its first frames. The arcade win now sets `MapManager.mm.experience` to 1000 before the victory, and that path probably reaches the rank and icon code.

For the rank icons, I set the size of `GUIManager.rankIcons` to 11 through `SceneFiller.Sizes`, the same way the builders' icons are sized. Soldiers go up to rank 10, so 11 entries cover ranks 0 through 10. The filler then presumably fills each slot with a blank sprite, as it does for the other sized arrays.

The icon dictionaries are keyed by name, so a fixed size does not help. The keys have to be the names the game will ask for. Those names already live in the game's XML resources. I load `XML/Towers`, `XML/TowerAbilities` and `XML/Temple` from `Resources`, select every `name` node, and add a blank `Sprite` named after each one to `towerIconsSprites`, `abilitiesIconsSprites` and `templeIconSprites`. Reading the XML is better than a hard-coded list: the keys stay in step with the data when towers or abilities are added. The sprites carry no art, which is fine headless, but their names make a wrong lookup easy to spot. One edge case still needs a look. If a file repeats a `name` text, or has nested `name` nodes that are not records, `SerializableDictionary.Add` will probably throw on the duplicate. That would show up at scene build time rather than silently.

The builder and tower prefabs need their own transforms set. I point `Builder.builderTransform` and `TowerManager.towerTransform` at the prefab's own transform. Instances cloned from the prefab should then have the reference remapped to the clone, as Unity does for internal references. For the projectiles, I take the Boulder, Cannonball and BombardBall bundle prefabs with `AreaProjectile`, and BallistaDart with `BallistaBolt`, the same way the arrow is taken. `MagicTowerModule` goes on the buildings manager with `MagicTowerManager`. The tower's transform and its projectiles are set before `SceneFiller.FillPrefab(tower)` runs, so the filler leaves them alone.

Alongside this, `Builder` has to read `constructionSite.buildingFinished` through a plain reference comparison. A finished site destroys itself, and Unity's overloaded null check would otherwise skip the flag and leave the builder stuck. That change belongs to the builder, not the scene, but a test building a tower only passes with both.

The tests should pin down several things. A battle runs long enough to build and finish a tower, and the builder comes back. The arcade victory with 1000 experience gives a nonzero score that matches the leaderboard. The hard arcade start gives three builders and a Fort HQ. `Game.NoErrors()` stays clean throughout, so no missing icon key or null projectile slips through as a logged exception.